Moving a media item to another event deletes the original even when the copy to the target event's folder fails, or when the item already belongs to that event. That can lose a user's files. The original should be removed only after a copy has actually succeeded.

Right now CopyMediaItemTo returns void. It quietly returns when item.OwnerEvent is already targetEvent. Otherwise it calls FileHelper.CopyToWithCheck and ignores that call's result. ChangeEvent then calls DeleteMediaItem without any condition. So a failed copy still deletes the source. Worse, moving an item to the event it already belongs to deletes it outright, because the early return skips the copy but the delete still runs. CopyToWithCheck already reports an outcome, and FileOperatorException.SUCCESSED marks success, so I don't need to add exception handling or check the file system after the fact.

I'll make CopyMediaItemTo return bool. It returns false for the same-event case and otherwise says whether CopyToWithCheck returned SUCCESSED. ChangeEvent will then delete only on true. Changing the return type from void to bool shouldn't break existing callers that ignore the result, but callers are worth a quick look. Tests should check three things: a same-event move leaves the item in place, a copy that reports failure keeps the source, and a successful copy deletes it.